Two menu items on the main form still have designer-default names. One is the "Zoom Map..." item in the view menu, which is reused as the handler for "Custom Zoom...". The other is the "About..." item under Help. Their fields and click handlers are called menuItem27 and menuItem3, so anyone reading the form code, or writing tests that invoke handlers by name, has to guess what they do. Please give these two items and their click handlers descriptive names. The behaviour the user sees must stay exactly the same, including the menu text, order and enabling.

Right now the main form declares a field menuItem27 for the "Zoom Map..." entry and a field menuItem3 for the "About..." entry. Each is wired to a handler with the same auto-generated stem, menuItem27_Click and menuItem3_Click. The zoom handler opens a ZoomDialog positioned over mapDrawingPanel. The about handler builds an About form and fills its DateTextBox from DriverDate. Neither name tells a reader anything. That matters more here than usual because the zoom handler is shared: customZoomMenuItem, the "Custom Zoom..." item at index 6, also subscribes menuItem27_Click. So a perfectly well-named item points at a handler named after a different, opaquely named item.

I'll rename menuItem27 to zoomMapMenuItem and menuItem3 to aboutMenuItem. The handlers become zoomMapMenuItem_Click and aboutMenuItem_Click, which follows the convention already used around them: zoom100MenuItem with zoom100MenuItem_Click, collapseAllMenuItem, showOwnersMenuItem. Another option would be to give "Custom Zoom..." its own handler, or to name the shared handler after the dialog. That would be a behavioural or structural change, though, and the task is purely naming. Both items open the same zoom dialog, so a handler named for the primary "Zoom Map..." entry is accurate enough. Many other items, such as menuItem10, menuItem28, menuItem5 and menuItem6, are also generic. They are separators or submenu parents, or simply out of scope, and I'm leaving them alone to keep this focused.

The rename has to be complete within the form's code, or it won't compile. That covers the field declarations and the constructions in InitializeComponent. It also covers the two AddRange arrays: the view menu's list, and the Help menu's list where menuItem3 follows starConRulesMenuItem. Then come the property blocks with their designer comment headers, the customZoomMenuItem subscription, and the enabling code. That code sets Enabled from GameStore.GameStoreValid alongside zoom100MenuItem and the zoom toolbar buttons. The Index values (4 for zoom, 1 for about), the Text strings and the menu order all stay exactly as they are.

The compiler won't catch one thing: tests that find handlers by string through reflection. One test clicks the about item through ModalAnswer.Click using the name "menuItem3_Click". Another calls Invoke with "menuItem27_Click" while a PressOk callback sets zoomNumericUpDown. Those strings have to be updated in step with the rename, or the tests will fail at runtime with a missing-method lookup rather than at build time. I should also search the project for any other string or designer resource references to the old names. A .resx entry or another reflective test helper could still be holding onto them, and I'll need to check.

Since the designer regenerates InitializeComponent, I'm editing it by hand but carefully. Names must match exactly between the declaration, the constructor call, the AddRange entries and the event subscriptions, so the designer can still load the form afterwards.

The existing tests already pin the behaviour I care about. The about test asserts that the shown text equals the version string plus the driver date. The zoom test sets the numeric value to 20 and checks that Profile.Current.MapZoomFactor becomes 20 and that MapView.AutoScrollMinSize doubles MapView.MapGridSize. Once they reference the new handler names, they confirm both renamed handlers are reachable by those names and behave as before. No new assertions are needed beyond that.